The touch UI's carrier/modulation parameter panel no longer builds against the instrument library. The library now calls the carrier form type CARRIER instead of STANDARD and channel A CHANNEL_A instead of FIRST. The panel also needs a newly added namespace in scope, which makes the bare galvaVia helper call ambiguous. Separately, on the pulse carrier the third-row parameter always shows "%" as its unit, even when it displays Width[s], so users see the wrong unit. The panel should compile again, keep its current behaviour, and show the correct unit for pulse width.

The panel branches on the library's enums everywhere. `InitializeControlImages` builds the waveform image matrix only when `m_eFormType` is the carrier form, and it picks `LoadCarrierControls` or `LoadModulationControls` for the first load. The label-tap handlers (`L_00_PreviewMouseLeftButtonUp`, `L_20_PreviewMouseLeftButtonUp` and the frequency one) switch formats only on that same form. The coupling rule appears three times: in the burst section, in `CoupleChannels`, and in the re-enable path. Each one compares the channel against the first channel and locks `SBRunMode`, `LSP_2`, `TBD_00` or `SBTypeSelector` while `m_bIsChannelCoupled` is set. All of these refer to `FORM_TYPE_E.STANDARD` and `CHANNEL_E.FIRST`, which the library has renamed to `CARRIER` and `CHANNEL_A`.

The renames are one-for-one, so I change each reference in place. The conditions keep their shape, including the `!=` against channel A combined with `m_bIsChannelCoupled`, and behaviour stays the same. I also update the comment in `InitializeControlImages` so it names CARRIER. The other comments that say FIRST still describe the rule correctly, so I leave them alone. I don't add a translation layer or aliases. The UI should speak the library's vocabulary directly, and other files in the project are being moved to it in the same way, for example `RETURN_CODE_E.RETURN_OK` replacing the old error enum.

The panel also needs the library's newer namespace in scope, so I bring it in with a `using`. Once it is in scope, the unqualified `galvaVia.SetValueByNameControl` call in the label-changed handler probably resolves ambiguously, because a type of that name likely exists there too. I qualify the call as `CommonFunctions.galvaVia` rather than aliasing or dropping a namespace. That keeps the existing helper, which copies the new label text into the `ContentLabelAssociated` of the matching `ucHighlightTextBoxDoubleWPF`. The same qualification is needed in the other panels that call the helper. I should check the whole project for any remaining bare uses.

The unit bug is in the pulse carrier setup. There, L_22 becomes "Trailing[s]" and the units for TBD_11, TBD_21 and TBD_22 are set to "s". TBD_20 is then set to "%" unconditionally, and its own comment admits that this happens after the Duty/Width choice, even when Width[s] is shown. That line overrides whatever the earlier branch decided. The fix is to delete it and let the Duty/Width choice set TBD_20's unit. The earlier choice probably assigns "%" for duty and "s" for width, but I need to confirm that it really sets `strActualUnitMeasure` in both branches. If it doesn't, TBD_20 would keep a stale unit from the previous carrier shape. The pulse-only label tap on L_20, which toggles the duty format, is also worth re-checking. Toggling between duty and width should now leave the unit consistent with the label.

There are two edge cases. Forms other than the carrier form still fall through to the modulation controls, and that does not change. A coupled channel A must still keep its controls selectable in all three places. Because these are plain renames, the risk there is small.

For tests, the new device-level tests cover copying and coupling: channel A's burst, run mode, modulation type and trigger spread to the other channels only when coupled. A UI-level check should confirm two things. First, when the pulse carrier shows Width[s], TBD_20 reports "s", and when it shows duty, it reports "%". Second, a coupled channel other than A has `SBRunMode` disabled, while channel A does not.